The test suite spells out the same "walk to the Autoshop door and go in" command string in several test classes. Several of them also repeat the longer "enter and start the heist at the board" sequence with small variations. If the shop entrance or the board moves, every copy has to be found and edited by hand. Tests also read the saved settings file through their own file calls. I want these shared steps to live in one place so the tests stay consistent and short.

In this file, AutoshopTests keeps a private EnterShop string: goto the shop door at -168.91 -34.83 51.45, wait, press Context, wait 5. Other test classes duplicate it verbatim. Schedule, TrainInventory, Robbery and ImpoundedCar also inline the same door sequence, followed by the walk to the board at -1348.811 137.73 -96.12 and a Context press. ImpoundedCar waits 400 there instead of 5. Since every test already drives the game through the Play harness, I'll put EnterShop and a StartHeist string on Play as constants and delete the local copies. Keeping them constants means they can still be concatenated into other const strings such as StartPart and ToTheTrain. In AutoshopTests that only means swapping EnterShop for Play.EnterShop in both tests. AtLocker, HealthPack and Grenade are used only here, so they stay local.

ImpoundedCar's 400-frame wait shouldn't leak into the shared string. StartHeist should end with the wait 5 after the board's Context press, and ImpoundedCar appends its own wait 400 after it. The other callers then keep relying on the trailing 5 inside StartHeist and need no explicit wait. Elsewhere, tests stop calling File.ReadAllText(play.Ini) and read play.Ini as the file's contents, so Play must return an empty string when the file doesn't exist. The ImpoundedCar failure check depends on that. Existing assertions should pass unchanged, which is the check that the refactor kept behaviour.